When a cached entry is removed or replaced, its change notification fires twice: once synchronously from our cache wrapper, and again later on another thread from the memory cache's eviction callback. Subscribers should get exactly one notification per removal or replacement. Expiration and capacity evictions should still be reported.

Right now the post-eviction callback registered in the MemoryCacheEntryOptions forwards every EvictionReason straight to StoredEntry.Change, casting it to CalraraCacheChangeReason. This class already reports removals and replacements itself, before the removing or replacing call returns. So for Removed and Replaced the subscriber sees the change a second time, later and on another thread. That duplicate is racy and may even arrive after a new value is in place. Only the memory cache knows about expiration, token expiry and capacity evictions, so those reasons still have to go through the callback.

The fix I'm making is to skip Removed and Replaced in the callback and pass everything else along unchanged. I could instead suppress the synchronous report and rely on the callback alone. I'm not doing that, because callers would lose the guarantee that the notification has happened by the time the call returns. Keeping the reason numerically aligned with EvictionReason still holds, so the cast stays. The entry.Register handler that checks chain[^1].Reason against Replaced probably needs a look, to confirm it now sees only one Replaced link per replacement.

Tests should cover three cases. A remove produces exactly one Removed notification, even after waiting for background callbacks to finish. A replace produces one Replaced. An expiry is still reported through the callback.